This file no longer builds against the current libraries: some of its imports point at namespaces that are gone or unused, and the manikin enumerations are no longer reachable the old way. Constructing the class also eagerly creates a Windows Script Host shell object that it may never use.

The file imports ObsaVex.Dialogs, SimboxLib and the namespace Zalrevel.ManikinCapabilitiesLib.Enumerations. In the library we now build against, Enumerations appears to be a type that holds the enums rather than a namespace, so a plain using fails. A static using brings its nested members into scope, which matches how the sibling file imports them. The other two imports probably resolve to nothing we still need, so I drop them. I still need to check that no remaining name in this file comes from them.

The _shell field initializer activates the COM class by CLSID every time the class is constructed, even if no shortcut work follows. If that activation fails, the constructor fails with it. Turning it into an expression-bodied property defers activation until first use. The trade-off is that each access creates a fresh shell object. Callers that read _shell repeatedly, or that hold on to state between calls, need a look. Tests should confirm the class constructs without touching COM, and that shortcut creation still works.